Several identifiers in the MitSdk client code are misspelled. Local variables read "reqeust" and "resuestA" where "request" and "requestA" are meant, and related code has similar slips: "upladedCard", "singingKey" and the logger's "CreteOrAppendText". The misspellings make the code harder to read and search, and they spread when people copy nearby code. The names should be spelled correctly wherever they appear. Behaviour must not change: the same requests are built, the same web API calls are made, and logging output stays the same.

In GetCommuterPassMenuAsync_Inner, a GetPassMenuInfoRequest is held in a local named "reqeust". The code adds the card's idm and cid to it and passes it to _webApi.GetPassMenuInfoAsync. In ConfirmPasswordResettingCodeAsync_Inner, the CheckConfirmCodeRequest local is named "resuestA". The code sets its Header.BusinessType to "03", adds the card along with the kana name and birthday, sets the confirm code, and sends it to CheckConfirmCodeAsync. The names are typos. The "A" suffix on "resuestA" probably pairs it with responseA, and I want to keep that pairing, so the new name is "requestA" and not plain "request".

These are method locals, so renaming them affects nothing outside their own methods. Every use of each local has to change in the same edit, or the build breaks. In the first method that means the declaration, the AddCard call and the call to GetPassMenuInfoAsync. In the second it means the declaration, the Header assignment, AddCard, SetConfirmCode and the call to CheckConfirmCodeAsync. I also need to check that "request" and "requestA" are not already declared in those scopes, so the rename cannot clash with an existing name or shadow one. I am leaving the logic, the order of logger tracing and the null-conditional parameter access exactly as they are.

In the same cleanup I am fixing the misspellings I know of in the other files. "upladedCard" in the uploaded IC card loop becomes "uploadedCard". "singingKey" in the JWT signing helper becomes "signingKey". The private logger method "CreteOrAppendText" becomes "CreateOrAppendText", and its one caller needs updating with it. That method is private, so the rename should stay inside its class, but I will still search the whole project for the old spelling. No test needs to change. The existing tests for these client methods should pass unchanged, and a clean build shows that every reference was updated.